Reception hours read back from the manager record do not load correctly when the machine's culture is not one that uses a 24-hour "HH:mm" clock, because the formatted text no longer matches what the default reception time parser expects. Separately, building a member fails when any passport field is empty in the database. Both should work regardless of locale and missing passport data.

When the manager row has reception_time_begin or reception_time_end set, the code turns them into strings with ToShortTimeString. That uses the current thread culture, so in an en-US culture it yields something like "9:00 AM", while SetDefaultReceptionTime parses the "HH:mm" pattern. I'll format explicitly with "HH:mm" and CultureInfo.InvariantCulture so the output is stable and round-trips. Fixing the parser to accept any culture would be looser and still locale-dependent, so pinning the format at the source is better. I need to make sure System.Globalization is imported in this file, and I'll reword the comment so it no longer talks about ToShortTimeString.

For the member passport, the typed row accessors passport_series, passport_number and passport_given probably throw when the column is DBNull. I'll guard each one with its Is…Null check and fall back to an empty string. Tests should cover a non-invariant culture producing "09:00"-style strings, and a member with null passport fields building without an exception.